The element export classes are hard to read and review because many locals have single-letter or numbered names like `e`, `b`, `i`, `j`, `flag` and `options4`, plus misspellings such as `meshs`. Anyone tracing how a wall's layer thickness, a column's level or a cable tray's system is read has to keep decoding what each variable holds. I want these locals to have descriptive, correctly spelled names that say what they contain. Export behaviour and output must stay exactly the same. This is a readability cleanup only, and it should be consistent with the sibling export files.

In this file several `Initialize` overrides follow the same pattern. They call `base.Initialize`, cast `sourceElement` to a specific Revit type into a local named `e`, and return false if the cast fails. In the host-object path the type is fetched as `i`, its compound structure as `j`, and the layer widths are summed through `j.GetLayerWidth(k)` into `leafThickness`. The column path uses a `bool b` to record whether `FAMILY_BASE_LEVEL_PARAM` supplied a valid level before it falls back to `sourceElement.LevelId`. The structural-framing path does the same with `STRUCTURAL_REFERENCE_LEVEL_PARAM`. Solids and meshes are collected into `solids` and `meshs`. The structural connection branch builds `options4` and sets a 3D view on it. The end of one method stores `ContainsSolid()` in `flag`. None of this is wrong, but the names hide intent, especially `b`, whose whole meaning is "the level came from the parameter".

I want a pure rename with no logic changes. The names follow what each value is. `e` becomes `hostObject`, `familyInstance` or `cableTray` depending on the cast. `i` and `j` become `hostType` and `compoundStructure`. `b` becomes `levelFromParameter`, `options4` becomes `connectionOptions`, `flag` becomes `containsSolid`, and `meshs` becomes `meshes` everywhere. I am keeping the loop index `k`, because a short index name is normal. I am also not pulling the two duplicated level-fallback blocks into a shared helper. That would be a real refactor, and it would mix structural change into something I want reviewers to confirm at a glance.

The main risk is a name collision or a missed reference. In each method I need to check that the new name does not shadow a field or another local in the same scope. `meshes`, `hostObject` and `familyInstance` are plausible field or outer-variable names elsewhere in these classes, so that still needs a look. In the host-object method, `hostObject` is only the null-checked cast result. If later code in the method reads `e`, every such use has to move over too. The compiler will flag anything I miss. Shadowing a field would not be flagged, though, and it would silently change which value is read, so that check has to be done by eye.

The comments next to these blocks describe behaviour rather than variable names. Examples are the feet-to-millimetre note at 304.8, the precedence of the level parameter, the unchecked cast to `RevitColumn.CutStyle`, and the rule that success depends only on whether a solid was produced. They stay correct as written and need no edits.

The same cleanup probably belongs in the sibling export files, so the codebase reads consistently. That includes the other `meshs` loops around `GetSolidAndMeshList`, the `geometryElement2` locals in the recursive geometry walkers, the reflection-based factory's `asm` and `ons`, and the symbol geometry options. I'll go through those in the same pass so no half-renamed pattern is left behind.

A test does not need to check any new behaviour. It needs to show that nothing moved. Exporting a small model through each element type touched here should give identical output to before the rename. The model should have a compound wall, a slanted and a vertical column, a framing member with and without a reference level, a structural connection, and a cable tray on an electrical system. The useful values to compare are the wall's computed thickness, the column and framing level IDs in both the parameter and fallback cases, the column cut styles, the count of solid and mesh geometries, and the cable tray's system and type IDs.